When a command is run with failure allowed, a program that cannot be started at all (for example, one that is not installed) still throws and stops the caller. Cleanup steps such as `trial remove` should carry on past such a command, exactly as they do past a non-zero exit code.

Today `CommandRunner` wraps `Process.Start` and turns any `Win32Exception` into an `InvalidOperationException` saying "{file} cannot be run". It does this whatever `options.AllowFailure` says. So a caller that has asked to tolerate failure still fails hard when the program is missing. Best-effort work, probably including tearing down a trial's databases and folders, then stops partway. I want a missing program under `AllowFailure` to count as one more tolerated failure. I add a second catch filtered on `options.AllowFailure` that returns the same "cannot be run" text instead of throwing. The caller still gets a readable reason in the result it already handles. The unfiltered catch stays for the strict case. The `started ?? throw` path for a process that does not start is untouched. The doc comment on `CommandOptions` needs to mention missing programs.

A test should run `trial remove` against a trial as `trial start` leaves it. That means copied databases, state, and the app and data folders. It should assert a zero exit, that the trial folder is gone, and that no copied databases remain. The fixture's `Dispose` also has to drop the `_trial` databases, so that a failing run leaves nothing behind.